The client selection form has several problems. Cancelling does not reliably leave the form with nothing selected. Search-as-you-type lags one keystroke behind, because it searches the text as it was before the latest key. Scrolling loads the next page of clients only with small arrow steps that land exactly on a page boundary, so dragging the scrollbar, paging or wheel scrolling can leave rows unloaded. In hotel mode, the insurer filter still shows although it does not apply there. The wanted result is that cancel closes the form with no client chosen, search tracks the current text, any scroll reaching the end of the loaded rows fetches more, and hotel mode hides the insurer filter.

The cancel handler clears `selected_client` to -1 and `selectedclientcard` to empty, then calls `ReturnSelectedId()`. That method probably reads the current grid selection back into those fields before closing, which would undo the reset. A plain `Close()` keeps the cleared values. I still need to check that the callers treat -1 and an empty card as "nothing chosen". In `Load` I hide `check_asigurari` when `ShowhotelFields` is set. The "client nou" button stays visible because it already opens DalnoraCustomers with the hotel fields.

In `box_search_KeyDown`, the branch that searches without Enter runs before the new character reaches `Text`. The length test and `LoadValues()` therefore use stale text: typing a third character does not search, and after a backspace the search still uses the longer text. I am moving that path into `box_search_TextChanged`, guarded by `!vfu.EnterNeedForSearch` and the same `Length > 2` test. The Enter path stays in KeyDown. TextChanged also covers pasting and deleting, which KeyDown handled poorly. A test should show the search firing on the third typed character and running on the text after a backspace.

The scroll handler requires `ScrollEventType.SmallIncrement` and `lastindex == entryOnPage * pageNr - 1`, where `pageNr` comes from the first visible row. A thumb drag, a large step, or a scroll that skips that exact row never loads more. I am dropping the event-type filter and comparing against `pageLoaded` with `>=`, so any scroll that reaches or passes the last loaded row triggers the load. I am also setting `pageNr` to `pageLoaded + 1` rather than incrementing the display value. The clamp to `tlPages` stays. The load call with `false` appends and skips pages already fetched, so reaching the end on the last page should not duplicate rows. Tests should cover a thumb drag past the boundary, and repeated scrolling at the final page without duplicate rows.